The unit-parameter records in the DB accessor layer hold two label fields with unreadable, non-ASCII names. The battle loader reads them to find a unit's model, face texture, shadow and animation-controller asset bundles. Because the names say nothing, anyone tracing why a unit loads the wrong model or animator has to count fields against the binary reader to work out which is which. The fields should carry meaningful names that match the getters that already exist, such as get_unitCategoryLabel, with no change to loading behavior.

Right now the resource-list builder in BattleLoad takes the UNITPARAM record for a unit number. It passes one unreadably named field to the UnitModelRelatedParam getters for the model, face-texture and shadow labels, and a second such field to UnitCategory.get_unitAnimationControllerLabel. In the accessor, those two fields are read right after unattributeType. The existing getter get_unitCategoryLabel already returns the second one, which tells me its intended name. The first one feeds every UnitModelRelatedParam lookup, so unitModelRelatedLabel fits it.

I'm going to rename the fields in place rather than add wrapper properties or route the loader through the get_ accessors. Wrappers would keep the meaningless names alive. The field order in AttachData must stay the same, because the binary layout depends on read order and not on names. The ANIMATORTYPEASSIGNTABLE record has the same kind of unreadable fields, and its table has an indexer named "sbd". Those get fixed in the same pass: unitCategoryLabel and firstWeponAnimatorType there, matching their getters, and the indexer renamed to "Item". Keeping the existing "Wepon" spelling keeps it consistent with get_firstWeponAnimatorType.

Other files probably also refer to the old field names directly. A project-wide search is needed, or the build will break. Any reflection or serialization that uses the field names or the indexer name "sbd" also needs checking. A useful test loads a known UNITPARAM record and asserts that unitModelRelatedLabel and unitCategoryLabel hold the same values as before. It should also check that the resource list for a unit still contains the model, four face textures, shadow, and animation-controller handles with the same labels.